Reading the chat logs fails when the Chat folder holds an HTML file whose name is not a yyyyMMddHHmm date, such as a short memo file. Such files should be skipped quietly, and the progress window should always close, even when a log line cannot be parsed.

Right now the read gets its files with the `????????????.html` pattern. The comment claims this only matches twelve-character names, but each ? can also match no character, so a name like memo.html gets through. For every file not already in the log table, `DateTime.ParseExact` runs on the part of the name before the dot and throws `FormatException` on a non-date. Also, `this.Close()` sits after the try/catch, and the old comment says it covers normal completion and a missing folder. An exception the catch does not handle, such as a line that fails to parse, leaves the progress window open.

I can't make the glob stricter, so I'll filter on the name itself. I'll fold `TryParseExact` into the skip condition and reuse the parsed `playDate`. Close moves into a finally block, and the exception still propagates.

In tests, the existing read test gets a memo file whose line would change the wine totals if it were read, so the unchanged assertions show it is skipped. A new test writes a line that won't parse. It expects `FormatException` and checks that no `ProgressForm` is left in `Application.OpenForms`, which needs the Linq and Forms usings.